In both `DoExport` overloads, the export worker is declared as null and then assigned on the next line. That reads as if the null mattered. Elsewhere, dictionaries are built and then overwritten at once, and unused locals are left behind. I want this tidied into single declarations with behavior unchanged, so the export paths are easier to read.

Both overloads in this class first declare `ExportBackgroundWorker ExportThrd = null;` and then assign `new ExportBackgroundWorker()` on the next line. Nothing reads the variable between those two statements, so the null is never observed. A reader still has to check whether some path depends on it being null. Folding the two into one initialized declaration keeps the behavior the same. The `DoExport` calls that follow, and their argument order, stay as they are. That includes the overload where storeID comes before workingFolder, and its comment stays in place.

The same pattern appears next door. In the export worker, each `dictThread` is built as an empty Dictionary and then replaced at once by the result of `AnalysisEmail`. In the add-in's inspector handlers, `selectedObject` is assigned but probably never used, which still needs a quick look. I'll clean those up at the same time. No test should notice any difference. I'll only confirm that export still runs through both overloads.